Incremental layer sequencing behaves wrongly at its edges. When no nodes are marked, the sweeps and the relinking step skip every node, so nothing gets reordered. When nodes are marked, the last marked layer is probably held fixed instead of being reordered. An empty marking should mean "sequence everything", and every marked layer should be reordered.

Right now both sweep loops over markedNodes skip any index whose entry is null. With markedCount at zero every entry is probably null, so the downward and upward passes do nothing. The relinking walk likewise only re-adds a cell when sequencer.IsMarked(node) holds, so with nothing marked no cell is relinked. I want zero marked nodes to mean all nodes count. Guarding each check with markedCount > 0 does that without filling the array with every node. The short-circuit also means markedNodes is not indexed at all in that case.

The second issue is in the backward pass. It passes last = Min(Length - 1, lastMarkedLayer) to sequenceSupport.VE, then iterates from last - 1. So the last marked layer probably acts only as the fixed reference and is never reordered. I will take the layer just after it as the reference, Min(Length - 2, lastMarkedLayer) + 1, which still caps at Length - 1. What lastMarkedLayer holds when nothing is marked still needs a look. Tests should check that an unmarked graph gets fully sequenced and that the final marked layer actually changes order.